In the tip-load and probe-choice steps of the test view, the result checks compare against a bare numeric cast, so readers can't tell which outcome lets the run go on. The checks should say "success" plainly. A stale namespace import should also be dropped so the file builds cleanly.

Right now the handler awaits ForkliftControl.loadTips and then ForkliftControl.choiceProbe, each on a Task.Factory.StartNew. After each one it returns early unless result.Result equals (ResultType)2. The comment explains that an early return skips ejecting the tip and leaves isCalStop true, so the next press only resets it. The number 2 carries the meaning "success" nowhere, not even in that comment. I'll compare against ResultType.Pass in both places and reword the comment to say "success". I'm keeping the early-return flow as it is, not restructuring the handler. First I have to confirm that Pass really has the underlying value 2. If it doesn't, this swap would quietly change which results continue the run.

The using for DriverTest.Main looks unused. I still need to grep the file for any type from that namespace before removing it. Other files are getting the same import cleanup, plus some missing members, so the project should compile as a whole again. A test should cover three cases: a non-pass result from loadTips stops before the eject, a non-pass from choiceProbe stops the same way, and a pass result carries on through both steps.